Our console host for the example app crashes when an await belonging to an app that has already closed finishes late and posts its continuation to the UI-thread context. That context's thread has ended by then, and the post throws. A finished Android looper just drops such work, and the console should behave the same way instead of failing.

Separately, Setup and Print return a bool that nothing needs. It exists only so they can be run on that thread. Void work should run there directly. There is also a stale, duplicated doc comment above the back-navigation method that should go.

The synchronization context counts every post in `_queued` and then calls `_queue.Add((d, state))`. `_queue` is probably a BlockingCollection whose adding is completed when the thread shuts down. After that, Add throws InvalidOperationException. That exception goes back to whatever posted, which here is an await continuation from a closed app. The counter has also already been incremented, so the idle check, which requires `_queued` to be zero, would never report idle again.

My fix is to catch InvalidOperationException around the Add, but only when `_queue.IsAddingCompleted`, and decrement `_queued` in that handler. The filter keeps any other failure loud, and the decrement keeps the counter honest. I could check IsAddingCompleted before calling Add instead, but that races with completion on another thread, so catching is the reliable way. Dropping the work silently is deliberate and matches how a finished Android looper behaves. I'll say so in a doc comment on Post.

Setup and Print return bool only because the thread's runner takes a `Func<T>`. Setup returns true at its end. Print returns false when there is no top view model and true otherwise. The callers probably just pass them through `Invoke` and ignore the result, but I still need to check every call site to confirm nobody reads Print's false for an empty screen. I'll add an `Invoke(Action)` overload that wraps the action in a Func returning true and delegates to `Invoke<T>`. That keeps one execution path, including any exception handling already in it. Both methods then become void, and each `return false` or `return true` becomes a plain return or disappears. The duplicated summary above the back-press handler also goes, leaving the one that describes OnGoBackAsync.

For tests, I want to post to the context after its thread has completed. The post must not throw, the callback must never run, and the idle check must still come back true once the quiet period passes. A second test should run void work through the new overload: the work runs on the context's thread, and the returned task completes, or faults if the action throws. Setup and Print output should stay unchanged, including no output when the presenter has no top entry.